The user-management page's delete-user and update-user handlers name their caught exception `ebr`. The name is unclear and doesn't match the usual `ex` convention, so it reads like a typo. Rename it so the error handling is easier to read and consistent, with no change to the failure messages users see.

In the page code, two try/catch blocks handle user edits. One wraps removing a user from `UserManageViewModel.UserList`, and the other wraps `UserManager.Update(user)`. Each catches `Exception ebr` and shows `ebr.Message` through `_snackbarService.Show` with `ControlAppearance.Danger` for five seconds. The titles are "删除用户失败" and "更改用户信息失败". Nothing is broken; the variable name is just unclear.

I'm renaming it to `ex` in both catch clauses and in both interpolated messages. I'm not restructuring the handlers or merging them into a shared helper, because the goal is only readability and a larger refactor would risk changing behaviour. Each catch variable is scoped to its own block, so there's no clash with other locals. The snackbar titles, appearance and timeouts stay exactly the same. No other files are being touched by this rename. A test only needs to confirm that a failing delete or update still shows the exception's message in the danger snackbar.